Several enums describing attributes, binding problems and roles, callable roles, content kinds, element contexts and roles, and text-literal handling lack names that other code and definitions in the project use. Some of these are just other words for an existing member: Boolean or YesNo for Bool, Repeated for GivenTwice, Body for Statements. Others are genuinely new cases, such as a Split content kind, extra element contexts, and binding problems like an unknown parameter. Until the enums accept these names, code written against them cannot compile. Existing members and their meanings must stay unchanged.

Right now these enums only know their original members. AttributeKind ends at Html, BindingProblemKind at Missing, ContentKind at Markup, TextLiterals at All. ElementContext has just Script = 1, Page = 2 and Everywhere = 3, which reads like a bitmask where Everywhere is Script plus Page. Anything that refers to Boolean, Choice, Extraneous, Injection, Elements, Config or Stop has nothing to bind to. The sibling enums (LiteralKind, TemplateSegmentKind, DocumentKind, ArgumentForm, TypeArgumentConstraint) have the same gap, so I am treating them all as one piece of work.

I see two kinds of missing name. Where a name means exactly what an existing member means, I add an alias that has the same value, for example Flag = Bool, Unconsumed-like cases aside, Repeated = GivenTwice, Normalizer = Normalize, None = Empty. That keeps one meaning per value, so existing switches and comparisons still treat the alias correctly. Where nothing existing fits, such as Words, Name and Assign in AttributeKind, CallbackByName, Unconsumed and UnknownParameter in BindingProblemKind, Split in ContentKind and Stop in TextLiterals, I give an explicit value from 100 upward. That keeps them clear of the implicit ordinals and leaves room for new real members. I could have rewritten every caller to use the existing names instead. But those names are the vocabulary the callers actually speak, and aliases cost nothing. For ElementContext I continue the powers of two: Config = 4, ScriptRoot = 8, TopLevel = 16, RequiresActiveUiContext = 32. That way they combine without overlapping Everywhere. Whether the enum carries a Flags attribute still needs a look.

There are edge cases. Because of the duplicate values, ToString and Enum.GetName on something like Bool may return any of its aliases, so any name-based serialization or display needs checking. A switch cannot list both Bool and Boolean as case labels. The new distinct values will fall into the default branches of existing switches, and those branches need review. Elsewhere, TypeConstraint on ParameterInfo is becoming non-nullable. Any code that checks it for null has to change, and its default becomes whatever member has value zero.

Tests should pin down the following: aliases compare equal to their targets, Enum.Parse accepts the new names, the new distinct values differ from every existing member, and the ElementContext bits combine as expected.